The raw-data output code reaches into each DataRow by bare numbers. Column 3 is read as the selection flag, and column 1 is cast to long and passed as the serial to IdentifiersToRawRecord. These numbers mean nothing without a comment. They can also quietly drift from the table layout the rest of the library uses. I want every one of these reads to refer to the library's shared column definitions, so that the code explains itself and stays correct if the layout is ever revised. Output behaviour must not change.

Today the serial output method skips rows by reading dr[3] through GetCell.GetIntFromDR. It drops a row if the value is zero under DataSelected.ColumnSelectedOnly, and drops it if the value is nonzero under NotColumnSelectedOnly. Three other places cast datarow[1] to long and pass it to rddOut.IdentifiersToRawRecord: the binary record builder, the StringBuilder record builder, and the single-line builder that fills strLineOut. A comment is the only thing that explains that 3 means "selected". Nothing explains that 1 means "serial". If the table layout ever moves, every one of these literals has to be found by hand.

The library already has a DataConstants enum that the rest of the code can use. I'll index with (int)DataConstants.ColumnSelected and (int)DataConstants.ColumnSerial. I still need to confirm that those members actually equal 3 and 1. If they don't, this becomes a behaviour change, not a rename. I could add local const ints in this file, but that would create a second copy of the layout that can drift. Named string column lookups would also change how rows are accessed and might cost speed on large datasets. Casting the enum keeps the positional access and the performance exactly as they are.

The skip conditions, the (long) cast, and the calls into IdentifiersToRawRecord all keep their current form. Only the index expression changes. I should search the rest of the file, and probably sibling files, for other bare dr[1] or dr[3] reads, so the cleanup doesn't leave the file inconsistent. A test should write a small table through each output path with both selection modes. It should check that the same rows are skipped and that the serials in the output records are unchanged.